The side-menu tap handler stores the tapped item's Title in a local named `child` and compares it against every localized menu string. The name is misleading: it holds the item's title, not a child item, so anyone reading the routing chain has to stop and work out what is being compared. The same kind of vague or leftover naming appears elsewhere in the codebase, in interface parameters and locals. Please rename it so the menu routing reads clearly. Navigation behaviour must not change in any way.

The handler takes `item.Title` into a local called `child`. It then walks an else-if chain that compares that value with `Resources.menuWHATSNEW`, `menuABOUTUS`, `menuPRIVACYPOLICY`, `menuTERMS`, `menuContactUs`, `menuLangauge`, `menuEditProfile`, `menuSETTINGS`, `menuSIGNOUT` and `menuSIGNIN`. Each branch closes the drawer through `Global.homeViewModel.IsOpen` and navigates somewhere. The comment above the chain already says routing is by Title against the current localized resource strings. So the only problem is that `child` hides what is really a title string. I will call it `title` to match the comment and the property it reads from.

I am keeping this a pure rename. The chain itself invites a bigger rework, such as a lookup table from resource string to action or routing on an id instead of a localized string. I am leaving that alone. The comment warns that a Title which no longer equals its resource value at tap time falls through every branch and does nothing. Changing the comparison key would change that behaviour, and it belongs in its own piece of work. I also keep the existing misspelled `menuLangauge`, because it is the resource's actual name.

The local is used only in the branch conditions, so every comparison in the chain has to switch to `title`. That includes the sign-out and sign-in branches further down, past the long sign-out body. If I miss one, the code fails to compile, so the compiler catches any slip. Nothing in the branch bodies refers to the local, and the sign-out logic stays exactly as it is. The related tidy-ups elsewhere follow the same idea. Interface parameter names like `add`, `v` and `toString` become descriptive ones, and the `CheckIfOnlineHaveUpdates` tuple element becomes `bLastPage` along with its one reader. For those I still need to check that every caller and implementation builds against the new names.

No new test is strictly needed for a rename. If the menu routing has coverage, it should still pass unchanged. It is worth having checks that a tap whose Title equals each Resources value reaches the expected view model, that sign-in goes to `LoginViewModel`, and that an unmatched title navigates nowhere.